The game controller carries redundant code: a boolean compared against true, and a popup type computed as an int and cast back to PopupType. It should read more simply with no change in behaviour. The same cleanup is under way across the other game scripts.

In ModificationBuyed, the check writes value.isVirus == true alongside StaticData.isVirusGame. The comparison adds nothing for a bool, so I'll test value.isVirus directly. In the DNA branch, the code picks PopupType.VPIN2 when DNA <= 2 and PopupType.VPIN3 otherwise. It casts each to int, stores the result in an int, then casts it back to PopupType when it calls popupController.ShowPopup. Holding the result as a PopupType from the start removes both casts and keeps the types honest. I'm not changing the overload.

Neither edit should change behaviour. The enum choice and the DNA <= 2 boundary stay the same, and the same type, DNA and cm still go to ShowPopup. The wider pass over the other scripts, dropping things like ? true : false and redundant as casts, is a separate edit in each file. A test would only need to confirm the popup type at DNA values of 2 and 3, and that buying a virus modification still starts cure progress in a virus game.